The hand-written style dictionaries only build for Windows. Non-Windows targets fail because of a WinRT-only import. The theme-dependent setters build the theme binding type directly. Each style class also carries its own copy of the resource lookup, and the copies treat missing keys differently. The styles should compile on every target, and resource lookup and light/dark values should behave the same across dictionaries.

This StylesDictionary part imports WinRT without any condition. That is fine on Windows but breaks other targets, so I wrap the import in a WINDOWS guard, matching the guard on the WinRTExposedType attribute. The Border style builds its Stroke and BackgroundColor setters with a direct AppThemeBinding initializer. That type is constructible from this assembly, since another part's ThemeValue currently builds and returns an AppThemeBinding directly. I route these setters through one shared AppThemeValue.Binding(light, dark) call. That way the binding is created in one place instead of being spelled out in each style.

The private FindResource here checks __root and then indexes Application.Current.Resources. So a missing key throws from the indexer, and a null Application.Current fails outright. The sibling helpers throw KeyNotFoundException with a message instead. I drop all the per-class copies, but the calls to FindResource, FindStyleResource and FindStaticResource stay. So I still need to make sure a shared definition exists where each call resolves, probably in the partial base. It should keep the local-first shadowing and fail at build time on missing keys. A test should check three things: a locally defined key wins over the app-wide one, a missing key throws when the style is built, and the bindings still switch with the theme.